A user's note that contains half-width characters such as the corner brackets 「 and 」 is not shown correctly in the Notes tab of the Commentaries window. Such notes should display their text like any other note, because users type these characters in ordinary notes.

When the text writer encodes data, it treats every character from \xff40 upward as a coded format character. It writes a backslash followed by only the low byte. The half-width corner brackets \uff62 and \uff63 are above \xff40, so they are escaped as if they were format codes. The note text that comes back out is then probably wrong, which breaks how the note is shown. The real format codes only run up to a known last code, G.FCStrongsNumbers. I will bound the check at that code so that higher characters pass through untouched. Exempting particular characters one by one would miss other half-width forms, so I prefer the upper bound.

Characters between \xff40 and G.FCStrongsNumbers must still be escaped as before. My test writes a note file N00003.Txt in the Notes00 folder under the user data path, with text that puts "first" between the corner brackets. It sets the passage to Gen 1:3 and asserts that the Notes tab contains "first". It deletes the file in a finally block so that other tests are not affected.